When a new flowchart is created, its begin block comes up blank. The chart's parameters and locals only appear after the chart is saved and reopened, so the block looks wrong while the chart is being built. The block's "empty" state should also follow what it actually displays: empty when the chart has no parameters and no locals, not empty otherwise. In addition, this file has to build against the renamed pass-by and data-item type enum members and the updated GetTypeInitialString signature used elsewhere in the project.

CBeginExpression has two constructors. The one that takes a CBlockBase only stores the block. The parameter and local lists (ParamList, LocalList) are filled only when ParseIntoExpression runs, and for a loaded chart that happens while the chart's expression text is parsed. A begin block created for a brand-new chart is never parsed, so its lists are never filled. The outside and inside strings built from ParamList and LocalList therefore come out empty until the chart is reloaded.

The fix I want goes in the block constructor: when the block already has a Flowchart, it calls ParseIntoExpression with an empty string. That populates the lists the same way a parsed block gets them. My understanding is that ParseIntoExpression pulls the lists from the chart rather than from the text, but I still need to check that an empty string does not trip its token handling. One alternative is to make every chart-creation path parse the begin block after building it. That spreads the fix across callers and is easy to miss in a new one. Another is to copy the list-building code into the constructor, which would give two paths to keep in sync. Reusing ParseIntoExpression keeps a single source of truth. The guard is block?.Flowchart != null, so a null block or a block not yet attached to a chart skips the call instead of throwing. One thing to check is whether ParseIntoExpression is virtual and reads state that a subclass would set later. If it is, calling it from the constructor needs a careful look.

Empty() is an empty override, and emptiness is presumably decided by the base class today. For a begin block, though, the only content is the chart's parameters and locals. So I am overriding IsEmpty to return true exactly when both lists are null or have a Count of zero. The null checks matter because a block built with no Flowchart never gets its lists filled.

The rest is mechanical and follows renames made elsewhere in the project. ParamPassBy.PassByReference and PassByValue become Reference and Value, and the other dialogs and expressions already use those names. In SupportedLocalsType, DataItemType.Binary, Integer, Lookup and I2 become Flag, Number, Enum and Counter. Float, Timer and String are unchanged, so the set of supported kinds stays the same seven. GetTypeInitialString now takes its string as an out argument rather than ref, so both call sites change. tempLocalString is still reset to emptyLocalString after each use, which is harmless. The error text for an array parameter that is not passed by reference, and the (v)/(r) suffixes in the inside strings, keep the same logic. Only the enum member names change.

Other code needs a look too. Anything that relied on a begin block of a fresh chart starting with empty lists may now see entries. Any place that calls ParseIntoExpression on the begin block right after construction would now run it twice. It probably rebuilds the lists each time, but I will verify that it does not append to them.

Tests should check four things. A new chart that already has parameters and locals gets a begin block listing them, with P0/L0 outside labels numbered by position. IsEmpty is true with no parameters and no locals, and false with just one parameter or just one local. Constructing with a null block, or with a block that has no Flowchart, does not throw. An array parameter passed by value still produces the invalid-pass-by error.